The "Exportar" buttons on the order, quote, payment, purchase-log and customs-document screens should write to a fixed MerchantExportRALVENOR folder at the root of the current drive, with no hard-coded C: drive. After the export, that folder should open in the file browser on Windows and on Linux.

Each export handler builds its folder with _ExportPath and a "C:\MerchantExportRALVENOR..." literal, creates the folder if it is missing, writes the file, shows "Se exporto correctamente" or "Se exportó correctamente" and calls _OpenFolder. The old test read the target from the ExportDir app setting, so _ExportPath probably redirects to that setting. I want a drive-less root path instead: "\MerchantExportRALVENOR", or its pedimentos or documentosFaltantes subfolder. I'll drop both helpers rather than change them, because the redirect is what I'm removing. Whether anything else still calls _ExportPath or _OpenFolder needs a look.

To open the folder, I branch on Environment.OSVersion.Platform. On Unix I call xdg-open with the path quoted and backslashes turned into forward slashes. Otherwise Process.Start gets the folder directly. The same edit goes into all seven handlers. I still need to check how the backslash path resolves on Unix, since it has to end up at /MerchantExportRALVENOR. The purchasing test should run both exports and pump briefly, because the open happens in an outside process. It should then assert that the open log has two entries matching a slash-led MerchantExportRALVENOR, and that two fresh files in /MerchantExportRALVENOR contain the SKU.